Deleting an activity in HorasHombre works through a plain GET to the Eliminar action, with no form token, so a simple link or stray request can delete a record. Deletion should instead behave like the other changing actions in the module. It should only be accepted as a POST that carries the session's anti-forgery token, the way the activity listing page's form would send it. The integration tests for create/edit/delete and for closed dates must keep passing against the stricter endpoint.

Right now the `Eliminar(long id)` action in the activity controller has only the `HasPermission("HOH-ACTIVIDAD_ELIMINAR")` attribute. So anything that can issue a GET to `HorasHombre/Actividad/Eliminar/{id}` with a logged-in session removes the activity. Creating and editing already go through POST with `Sitio.Token(...)` taken from the page, and deletion should match. I'm adding `[HttpPost]` and `[ValidateAntiForgeryToken]` to the action rather than checking the verb or token by hand inside it. That keeps the rule declarative and identical to the other actions. I'm also not touching the method's body, so the date-enabled check and its JSON response stay where they are.

Once the attributes are there, the two tests that call `_sitio.Get` on Eliminar stop working. Both the round-trip test, which asserts `state` and then that `Id(dia)` is empty, and the closed-date test, which asserts the message "La fecha no está habilitada para registrar actividades.", would fail. Instead of repeating the token plumbing twice, I'll add a small `Eliminar(id)` helper in the test class. It loads `HorasHombre/Actividad/Listar`, pulls the token with `Sitio.Token`, and posts to the Eliminar route with an empty field dictionary, since the id travels in the route. The listing page is the natural source of the token because that is where a user actually triggers the delete.

The tests should still pin down two things. A properly tokenised POST really deletes the row. And the closed-date rejection message still comes back through the new path, which shows the filters run before the business check without masking it. Outside this file, the listing view or its script probably calls Eliminar with a GET today. That call needs a look and likely has to become a POST that sends the token.